Several names in the option dialog and nearby code tell the reader nothing about what they hold. The edit button on the extension-relation customization tab is still called button1, and the history-view limit is parsed into a generic variable. Renaming them should make the code self-explanatory without changing behaviour.

In this file the history-view item maximum is parsed with Int32.Parse into a local called num. It is stored in ItemMaxNum only when it is at most 250, and any parse failure is swallowed. I am renaming the local to itemMax and leaving the condition and the empty catch exactly as they are. The click handler for the edit button on the extension-relation tab is named button1_Click. It calls EditExtensionRelationCustomizeListItem, which sits next to the Add and Delete buttons, so I am renaming it to ExtensionRelationCustomizeEditButton_Click.

Renaming the handler means the designer file has to follow. That covers the field declaration, the construction call, the Controls.Add on tabPage9, the Name property and the Click subscription. Otherwise the build breaks or the event goes unwired. The same naming pass also applies to other files in the project, and those need a matching check. For tests, pressing the edit button should still open the edit flow. A history limit of 250 or below should still be applied, a value above 250 should still be ignored, and non-numeric text should still be swallowed.